The COM-visible wrapper classes disagree on what GetType and AsPointer return. Some name bare Type and IntPtr, so the namespace and using directives decide which type is meant. Others name System.Type or System.IntPtr. Every wrapper should return the project's own VallaRel.Type and VallaRel.IntPtr, so COM clients see one consistent interface.

In this wrapper around the native GCHandle, GetType is declared with a bare Type and AsPointer with a bare IntPtr. Inside VallaRel.Runtime.InteropServices, the compiler resolves those names through the enclosing namespaces and the using directives, so the type they mean depends on the file. Across the other wrappers the same two members are spelled Type, System.Type, IntPtr or System.IntPtr, which probably gives different signatures at the COM level. I qualify both return types as VallaRel.Type and VallaRel.IntPtr. I do this rather than add a using alias per file, because the signature then reads the same everywhere. The bodies stay as they are, and DispId 10 and 13 and the new modifier on GetType do not change.

The body of GetType still ends with "as Type", which binds through the same lookup. Whether that resolves to VallaRel.Type and converts cleanly still needs a look. The files that returned System.Type before rely on a conversion to VallaRel.Type existing, which I also need to confirm. A test should reflect over each wrapper and check that both methods report these return types.